When the font collects unused glyphs and one of its middle atlas textures becomes empty, the textures after it get out of step. Their glyph maps move to different slots, or are dropped, while their atlases and the maps' own texture numbers stay the same. Text then draws from the wrong page or loses glyphs. Also, adding a texture into a lower slot must not cut off the higher ones. Every texture should keep its slot for as long as it lives.

Right now CollectChars walks from the last texture down. When a texture above 0 has an empty sort ring (its `_next` points to itself), it shifts every later entry of `_charSorts` and `_charTypes` down by one. Then it resizes both arrays to `texture`, which cuts off everything from that index on, including the entries it just shifted. Even without that truncation, the shift is wrong. Each map stores its own `_texture`, and `RemoveAtlas(_charAtlas, texture)` frees only that one slot in the worker, so the later maps would end up at array indices that no longer match their atlas slots. RemoveTexture already handles this by clearing the slot and leaving the rest in place. I'll do the same here: set both entries to null and leave the array length alone. The loop already skips null entries, and texture 0 is still never removed.

Once null holes can exist, the place that adds a texture must allow for them. It currently resizes both arrays to `texture + 1`. If the new texture reuses a lower free slot, which is probably what happens after a removal, that resize would shrink the arrays and drop the higher textures. Taking the max of the current length and `texture + 1` stops that. Other code that walks these arrays should be checked to make sure it tolerates null slots. A test should empty a middle texture, collect, and check that later maps keep their index and `_texture`. It should then add a texture into the freed slot and check that the higher textures are still there.